Saving a configuration silently drops any section that its file template does not list, so opening and saving a file, or importing and saving again, loses data. Such sections should be written too, after the template's sections and in the order they were written.

Right now the writer walks only `this._czgFileTemplate.CzgFileStucture`. For each placeholder it builds the section text, so a section in `this._sectionList` whose `SectionType` never appears in the template is never reached. That is the whole cause. I do not want to change the template to fit one file's contents, since it is probably shared. Instead I collect the template's section types and append a placeholder for every section whose type is missing from them. That placeholder gets `SectionType = section.Name` and `Loaded = true`, so the existing loop body writes these sections the same way it writes the others. I still need to confirm the body looks sections up by that name.

On edge cases: the order must follow `_sectionList`, and the appended sections must come after all the template's sections. The subsection/owner list is built from the template alone. I should check that the appended sections never take the subsection path, and that two extra sections with the same type each come out once. A test should pin down the round trip: save a configuration holding a section the template does not place, reopen it, and check that the section survives intact, after the template's sections and in the original order.